The relationship setters on our business entity wrappers keep the matching foreign-key field in step with the assigned object, but each one clutters the conditional with explicit casts such as (long?)null, (long)0 or a spelled-out default of System.Int64. The casts add noise, the style differs from file to file, and they make it harder to see at a glance which keys are nullable and which fall back to 0. I want these setters tidied into one plain form across the entities, with exactly the same values and change notifications as today.

Each navigation setter here follows one pattern. It raises NotifyPropertyChanging for the object, stores the object on Inner, writes the matching key on Inner, then raises NotifyPropertyChanged for the object alone. The key write is a conditional on value == null. For nullable keys like BillingPlanID, CostCentreID, DebtorPlanID, DiscountID and TrustInterestLedgerID, the null branch is (long?)null. For non-nullable keys like DisbursementLedgerID, MatterID, OfficeLedgerID and TrustLedgerID, it is (long)0. Sibling entities do the same thing in other spellings: the cast sits on the value branch, or the fallback is written as a cast default(System.Int64).

The casts exist because, under older rules, a conditional needs a natural type built from its two branches. A bare null next to a non-nullable long has none, so someone forced one. With target-typed conditional expressions, the assignment target supplies the type when the branches lack a common one. The casts on the null branches are then redundant, provided the project compiles with a language version that supports this. I still need to check the project's language version setting and update it if it is older. The 0 branches never needed a cast: an int literal against a long value already gives the conditional the type long. A bare default next to value.MatterID takes the operand's type.

The code suggests another approach, the null-conditional operator: Inner.BillingPlanID = value?.BillingPlanID. That works for the nullable keys, but the non-nullable ones would then need ?? 0 appended, which gives two shapes for what is conceptually one rule. Keeping the explicit value == null ternary everywhere and just dropping the casts leaves every setter reading the same way. The difference between "clears to null" and "clears to 0" stays visible in the literal itself. It also keeps the edit purely cosmetic and easy to review across many files.

Behaviour must not move. The nullable keys must still become null on a cleared reference. The non-nullable keys must still become 0. TrustInterestLedgerID stays nullable while the other ledger keys fall back to 0, and the comments that say so remain accurate. CostCentreID still reads from CostCenterID despite the spelling difference. The notification pattern also stays as it is: only the object's name is reported, and listeners on the ID still get no separate event. One subtle case is a key type that differs from the source ID type, for example an int source feeding a long key. That still converts implicitly. A non-nullable target fed a null branch would now fail to compile rather than silently change, which is acceptable.

The same cleanup applies to the other business entity wrappers that use this idiom: account, billing stage, disbursement category and set, client, matter, property, and the CheckOutBy write from Employee. I also need to search the remaining entities for stray (long?) or (long)0 casts in setters, so the style ends up consistent everywhere rather than in a subset of files.

Tests should pin down the observable contract rather than the syntax. Assigning an object should copy its ID into the key, for instance a plan with id 42 storing 42 in BillingPlanID. Assigning null should leave nullable keys null and non-nullable keys 0. The PropertyChanging and PropertyChanged events should fire once each, with the object's name and not the key's. Running these against a few representative setters, both nullable and non-nullable, before and after the edit should show identical results.